Tidy up the workspace debug-launch and environment-building code. The environment merge declares a possibly-null environment value as non-null and then falls back to an empty string anyway, which is misleading. There is also some needless temporary state. Behaviour must stay exactly the same.

When copying `System.Environment.GetEnvironmentVariables()` into the case-insensitive `SortedDictionary`, the code casts `entry.Value` to `string` with a null-forgiving `!` and then applies `?? ""`. At runtime a null value still casts to null and the coalesce still yields an empty string. But the annotation tells the compiler, and readers, that the value cannot be null, so the fallback looks dead. It will probably draw a warning as well. Casting to `string?` states the real contract, and the `?? ""` then reads as intended. Null values still become empty strings, non-null ones pass through, and the later loop over `variables` still overrides them as before.

In the launch path, the `processes` array is only a one-slot output buffer that nothing reads after `LaunchDebugTargets4`. I'll pass a fresh `VsDebugTargetProcessInfo[1]` inline and keep the comment explaining the single slot. The workspace-location lookup elsewhere gets the same treatment, collapsing its locals into one null-conditional chain. Nothing here changes behaviour. A test of the environment merge should pin down that a null value yields an empty string and that an explicit variable overrides an inherited one whatever its letter case.